When an order's payments already exceed its total, for example cash of 1200 against a 1000 bill with change due, the plugin still lets a bonus write-off be added. That overpays the check. Any order whose payments reach or pass ResultSum should be rejected with the existing "cannot write off beyond the check sum" error.

Before adding a bonus payment, the method loads the order with GetOrderById. It throws the "beyond the check sum" PaymentActionFailedException only when order.Payments.Sum(x => x.Sum) equals order.ResultSum exactly. That covers the split case in the comment, 600 plus 400 against 1000. It misses overpaid orders, and cash with change is the common one: the cash item carries more than the bill, so the sum is above ResultSum and the check passes. A bonus item could then be added to an order that is already more than covered.

The fix is to compare with greater-than-or-equal instead of equality, keeping the same exception and message. Comparing decimal sums for exact equality is also fragile, and the inequality avoids depending on it. An order that is still underpaid behaves as before. I'll update the comment to name the change case. A test should pin both rejections, equal and above ResultSum, and show that a partial payment still passes.